The example host program reaches into the plug-in's own state to decide what to do. It asks the plug-in's content class for the registered survivor and for its auto-test mode. This means the example does not check what the game actually sees. The survivor should be looked up the way the lobby finds it, from the game's survivor catalog. The auto-test branch should follow from what the host itself laid out. The weapon-sound and hit-reaction reports are also weak. They print only running totals, so a count left over from earlier activity passes the check. They should show the counts before and after, so the tests can require a real increase.

Right now the example program lays out the plug-in folder, starts it, and then reads DraratixContent.Survivor to report whether the survivor registered. It uses that same object for the lobby display prefab. It branches on DraratixContent.AutoTest to choose between the pregame/QA run and the scripted keyboard walkthrough. Both are the plug-in's internal view of itself. If the plug-in sets its own field but the survivor never reaches the catalog the content load fills, the example still reports success. What I want to prove is that the game can find the survivor, not that the plug-in remembers creating one.

So GameHost gets a Survivor property. It searches SurvivorCatalog.allSurvivorDefs for the def whose bodyPrefab is named "EvsaVelPreviewBody", which is the same name the body-index line already looks up in BodyCatalog. StartRun also uses this property when it sets the survivor preference, so the lobby and the run agree on the same def. In the program I read it once into a local. Then the null check, the report line and the display-prefab instantiation all use one value. I considered keeping DraratixContent.Survivor and only adding a catalog check next to it. That would still leave the lobby instantiating from the plug-in's object, so I drop the reference entirely.

For the auto-test branch, the host already knows the answer. It passes any ".flag" arguments to LayOutPlugin, and with a flag file laid out the plug-in starts the run itself. I pull those arguments into a local array and branch on whether it is non-empty, in both places AutoTest was used. One edge case: if a flag is passed but the plug-in ignores it, the example now waits on "pregame_start_run" rather than skipping the branch. The RunUntil bound limits that wait, so it cannot hang forever, and the problem shows up as a failed wait.

The sound count has a similar flaw. AkSoundEngine.History.Count is printed once after the whole session. Anything posted during start-up or the lobby already makes it non-zero. I take a snapshot just before the primary fire. I take another after the spin, which is the last weapon and comes before walking and jumping add their own sounds. The line then reports both numbers.

The hit reaction has the same problem. pilot.OriginalReactionEvents may already be above zero from the spawn or the awakening. I capture it right before TakeDamage and print it next to the value after the 30-frame wait.

The tests that parse these lines have to change with them, since the formats change. The weapons test should still require muzzle pulses above zero. It should also require the sound count after the weapons to be strictly greater than the count before. The hit test should parse both reaction numbers and require after > before, instead of matching a non-zero digit. Together these check that the weapons and the damage each cause something new, not only that a counter is somewhere above zero.